When more than one of these windows is open, clicking a title button (minimize, maximize, close or the main menu) on one window also acts on every other window. All of them minimize, maximize or close together. Windows that have been closed stay alive and keep reacting to later clicks. Separately, if a title button is pressed and the mouse is then pressed elsewhere, the button can keep drawing as pressed.

Each window should respond only to its own buttons and should stop responding once disposed. A release elsewhere should leave no button looking pressed.

In the constructor, each form hooks its PrintBitmap method into MenuSite.parentKeywords. That is a static delegate on MenuSite, so every form instance adds itself to the same invocation list. PrintBitmap only rejects a null button. It then switches on the button's Type and minimizes, maximizes or closes the window it belongs to. The result is that a click on any form's button runs every live form's handler, and each one applies the action to its own window. Dispose never unhooks the handler, so the static delegate keeps disposed forms reachable and still calls into them.

I'll fix this in two places. In PrintBitmap, a button counts only if it is this form's mainMenuButton or one of the values in titleButtons. Anything else returns early, like a null does. In Dispose, I'll remove PrintBitmap from MenuSite.parentKeywords with Delegate.Remove and a fresh Action<MenuSite>. Removal matches on target and method, so the fresh instance finds this form's entry. I'll put the removal before the disposing check so it runs on both paths. I prefer this to making the delegate per-instance, because the shared static is how buttons report clicks, and changing that would reach into MenuSite. Both measures are needed. The ownership check protects live forms from each other, and the removal frees disposed ones. The constructor comment needs a note that the delegate is shared.

While I'm in Dispose, the managed path also needs to dispose the ec field alongside components. It is currently never released there. In the mouse-down path, a press elsewhere already drops pressedButton and calls SelectView. However, the old button's Pressed flag stays set, so I'll clear it before replacing the reference.

Tests should cover the following. With two forms open, clicking close on one closes only that one. A button that is not in titleButtons and is not mainMenuButton causes no action. After a form is disposed, invoking MenuSite.parentKeywords no longer reaches it. Disposing one form leaves the other form's handler working. Pressing a title button and then pressing elsewhere leaves that button's Pressed flag false.